Big obstacles only get placed correctly the first time the placer is enabled. Every spawn point it uses stays marked as taken, so when it is disabled and enabled again, later placements cannot find a free spawn. Each enable should start with every spawn available.

The placement loop picks a random spawn and a random obstacle, and it uses i-- to redraw until it finds a spawn whose spawnPoint count is 0 and an obstacle that is inactive. OnDisable already deactivates every obstacle, so the obstacle side is reset on each cycle. The spawnPoint counts are never cleared, though. After the first enable, the spawns already used stay non-zero. On later enables the redraw can keep hitting taken spawns, and once they are all taken the loop probably never ends. The comment there even says each spawn is used only once.

The fix belongs in OnDisable, next to the obstacle reset, so both are cleared together: assign spawnPoint a fresh new int[3]. That hard-coded length still needs a check against spawns.Length. It should probably match however spawnPoint is declared elsewhere in the class, and I also need to confirm the enable logic does not reallocate it. I will update the comment to describe the new behaviour. A test should disable and re-enable the placer several times and check that placement finishes each time, with obstacles sitting on distinct spawns.